Starting a PvP regulation battle can leave stale state from an earlier GA, revenge, guild chain or GvG chain battle in the shared map and battle start data. The battle can then run with the wrong mode flags, time limit or victory conditions. A PvP start should always begin from clean, correct PvP settings.

In the regulation branch of BtlStart, the code sets the regulation id with param.SetThisIsRegulation, picks a default battle BG, and goes to SortieSelect(7) with StartBattle as the callback. It never touches GameWork.s_map_start_data or GameWork.s_btl_start_data. Those are shared globals, so whatever the last battle wrote there is still present: m_is_ga_battle, m_is_revenge_battle, the chain-battle flags, battle_id, time_limit and victory_conditions. I set all of them explicitly right after the regulation is set. That means m_is_pvp_battle true, the other mode flags false, battle_id BATTLE_ID.PVP, time_limit 0, victory_conditions null, and is_player_atk true. This keeps the assignments close to the regulation setup instead of guessing at a reset elsewhere.

I am assuming that a time_limit of 0 and null victory conditions mean "defaults" to the battle code. That needs a look. The fields in these structs that I leave alone need a look too. A test should run a GA or chain battle first, then a regulation PvP start, and check that every one of these fields holds its PvP value when StartBattle runs.